The registry-scanning code that collects installed web browsers has variable names that no longer describe what they hold. In the StartMenuInternet scan, each subkey name is called a "version" string, though it is a browser name such as Chrome, Whale or MicrosoftEdge. The App Paths scan reuses the StartMenuInternet name for its own list of subkeys. These misleading names make the code, the failure log text and the comments harder to follow for whoever debugs a broken browser lookup. The code should read accurately, and behaviour and log output should stay exactly as they are today.

In the StartMenuInternet method, I loop over the subkey names of startMenuInternetRegistryKey. For each one I open that subkey, then shell, open and command, read the default value, and dispose every key in the finally block. The loop variable is versionString and the opened key is versionKey. The comment already says these are browser names like Chrome and Whale, so "version" is simply wrong. The failure text in the catch block interpolates the same variable into the "(name)(exception type)" line. In the App Paths method, the array from appPathsRegistryKey.GetSubKeyNames() is still called startMenuInternetNames, which looks like a copy-paste leftover and invites confusion between the two sources.

I'm doing a pure rename. The loop variable becomes browserName, the key becomes browserKey, and the App Paths array becomes appPathsNames. I also update the comment to refer to browserName. I'm deliberately not restructuring the nested key opens or the try/finally disposal. Pulling them into a helper might be tidier, but it would mix a behavioural risk into what should be a zero-risk readability pass. The same goes for the typo in the MicrosoftEgde comment: it sits outside what I mean to touch here.

Every use of each renamed identifier has to move together. That covers the OpenSubKey call, the shell lookup, the string in the StringBuilder failure line and the Dispose in finally. Otherwise it won't compile, or worse, a stale name could still resolve. In the same pass, the callers elsewhere give their result lists descriptive names per source, and the native DLL lookup gets evnPaths corrected to envPaths along with a name that reflects that it returns a path. No test should change. Existing behaviour, meaning the browser list contents and the exact failure log format, should come out identical, and a check that the log still prints the browser name in parentheses would pin that down.